The receipt's purchase amount line breaks when Amount is empty or non-numeric. The exception escapes and print.html is left half written. The line also loses leading zeros and any decimals. The receipt should show the amount in the form it already holds, for example "12.50", and still be written in full when no amount was received.

Right now the PURCHASE AMOUNT line calls int.Parse(Amount) twice, once for the SAR side and once for the Arabic side. That call is not inside a try block. If Amount is empty, for instance because no terminal reply ever set it, or holds something like "12.50", it throws a FormatException. The exception goes out of the writer and print.html is left cut off partway through. Even when parsing works, it turns the string into an integer, so "000150" prints as 150 and decimals can't be shown at all. I want getData to produce a formatted amount like "12.50" and have the receipt print it as it is. So I'll stop parsing here and write Amount directly on both sides. I'm not wrapping the parse in a try/catch, because then a decimal amount would still either fail or be truncated.

The other files need a look to confirm that getData really stores the formatted decimal string in Amount. If it doesn't, raw digits will end up on the receipt. An empty Amount should now just leave the value blank, and the lines after it, including the ResponseCode checks, still get written. A test should produce the receipt with Amount set to "12.50" and with Amount empty. It should check that the file is written through to the end and shows "SAR12.50" in the first case and a blank value in the second.